The input virtualization code in ProgressionMP.Sync is inconsistent about how it names game types. Most of it uses the short names, but a few places still spell out the full namespace: Verse.Prefs for the temperature preference, and RimWorld.FloatMenuMakerMap and RimWorld.WorkGiver_DoBill in the method-wrapping setup. This makes those spots noisy and harder to read than the code around them. I'd like these references cleaned up so the file reads uniformly. This is a readability cleanup only, so behaviour must stay exactly the same: the same getter gets replaced and the same methods get wrapped.

Right now the capture of input state, the deterministic temperature-mode helper, TemperatureModeTranspiler, and Init all reach game types through fully qualified names. The capture casts Verse.Prefs.TemperatureMode to a byte. The helper returns Verse.Prefs.TemperatureMode outside deterministic execution and Celsius inside it. The transpiler looks up the Verse.Prefs.TemperatureMode property getter so it can redirect calls to InputVirtualizer.TemperatureMode. Init wraps every declared GetOptions overload on RimWorld.FloatMenuMakerMap, plus WorkGiver_DoBill.JobOnThing and StartOrResumeBillJob. Nothing here is broken. The qualifiers just add clutter, and they stand out because the rest of the file uses the short names, for example TemperatureDisplayMode.Celsius.

I'll drop the namespace prefixes and keep everything else identical. The short names only resolve if the file already has using directives for Verse and RimWorld. The unqualified TemperatureDisplayMode reference suggests it does, but I still need to check the usings at the top. If one is missing, I'd rather add it than leave a mixed style. I also need to make sure no other type called Prefs, FloatMenuMakerMap or WorkGiver_DoBill is visible from ProgressionMP.Sync or its imports. A project-local Prefs class would quietly change which getter the transpiler matches, and the build would still succeed. nameof gives the same strings whether the name is qualified or not, so the method lookups don't change.

The risk here is wrong type resolution, not logic. The main check is that the project still compiles. A worthwhile test is to assert that the getter the transpiler looks for is the real Verse.Prefs.TemperatureMode getter, and that Init still wraps a non-empty set of GetOptions overloads and both WorkGiver_DoBill methods. That would catch a shadowed name. No other files need to change.